The tests for the invoice list and the total invoice build their input by hand and open frmListShousai, FrmSyousai and frmGousei directly. The total-invoice test even repeats the merge that the main window performs. So nothing checks what the main window itself does. It should pick only the chosen customer's invoices in the chosen date range, sum their totals with tax, report when nothing matches, and return to the conditions on Retry. It should also keep the total-invoice format and mark the history only after printing. I want both flows driven from the main window, the way a user runs them.

Today the list test makes a DataTable with the list's five columns and fills in the amounts itself. It gives that table to frmListShousai with nType and nSelectIndex set, checks the caption and the total label, and presses 詳細. It then opens FrmSyousai on the saved file as a separate step. The total-invoice test reads two saved documents and copies the second's first line after the first's lines, with a comment saying this is how FrmMain.btnReadGousei_Click merges them. It then opens frmGousei on that document. Both tests pass their own numbers into the forms. If FrmMain filtered by the wrong customer or date, summed subtotals instead of totals, or failed to write the history, neither test would fail.

I want to run the real handlers, btnPrt40_Click and btnReadGousei_Click, on an opened FrmMain. MainWindowTests already has Open, Close and WithDialogs. WithDialogs hands each dialog to a callback and returns the dialogs' type names in order. Those helpers and the EnvSetup delegate are private, so they need to become internal. Reusing them is better than copying a second dialog timer into this class.

The data has to look like real saves. A shared helper saves two invoices for one customer, dated 平成15年5月1日 and 10日, and adds matching dtHistory rows with ファイル名, 会社名, 請求, 伝票日付 and 合計金額. The other columns are set to empty strings. The history stores dates as yy/MM/dd, and the program runs under Japanese culture, so I run each handler with the thread culture set to ja-JP and put the old culture back afterwards. The condition dialogs all share radio buttons and date pickers, so a small helper picks one customer or all customers, sets the range and presses OK.

The list test should cover these edge cases. A third invoice from another customer in the same month must be left out. The customer picker must offer both customers. The total must be 5,500, which is the sum of 2,200 and 3,300 with tax, not of the subtotals. Opening the second row must show receipt 1002 with 3,300. Returning from the detail view must keep row 1 selected, and Retry must go back to the conditions. A range in 1990 must bring a message box, and I read its text from the box's string fields so I can check for 指定条件のデータは見つかりませんでした。. Cancelling the third conditions dialog must end the run. The exact order of dialog names pins down the whole flow. The extra history row is added with a flat list of values, so I still need to check that the count and order match dtHistory's columns.

The total-invoice test runs the handler twice. The first time, it selects both invoices, switches to the detailed format and closes without printing. The history's 合計請求 must then still be empty. The second time, it checks that the detailed format is still chosen and then prints. Because the detailed format is used, the layout copied in beforehand is 合計請求書詳細標準.tpf under GouSeiDetail/Tate, not the standard one. After printing, both invoices' 合計請求 must equal EasyMitData.GetYYMMDD().

The printed text must contain 今回御請求額 and 5,500. It must also contain the item lines No.1001りんご and No.1002ぶどう, in place of the old summary lines. Checking these shows that the merge FrmMain does really joined both invoices' lines.